Some local variable names in the main window code are misleading, and they make the update and animation logic harder to read. In the secondary-menu hide animation, the animation that shrinks the menu's width is named as if it animated height. In the recursive copy-and-overwrite helper, the file array carries an unclear stray suffix. In the tool page, the installed program's version string is held in a variable named after a DLL path. I want these names to say what they hold. Behaviour must not change at all. This is a readability cleanup only.

I'm looking at three spots where a local name does not match what it holds. In HideAnimation, a DoubleAnimation from 175 to 0 over 0.2 seconds is called heightAnimation. It targets 二级菜单 through a PropertyPath on WidthProperty, so it collapses the menu horizontally. In 复制并覆盖文件, the array from 更新.GetFiles() is named 文件d. The trailing "d" is unclear and means nothing next to the other Chinese locals like 目录 and 源文件路径. In the tool-page block, Dllpath starts as "0". If the program exists it is set to FileVersionInfo.FileVersion, shown in 网络游戏工具当前版本号, and later compared with the JSON "版本号" field to decide whether to enable the update button. It is a version string, not a path.

The fix is a pure rename. heightAnimation becomes widthAnimation, matching the property it drives. 文件d becomes 文件, fitting the surrounding naming. Dllpath becomes 当前版本号, which echoes the label text "当前版本号:" it feeds. I could go further, for example by extracting the animation setup or renaming the methods. But the goal is readability with no change in behaviour, so I keep each edit to the identifier and every place it is used.

Each name has to be replaced at every reference inside its scope. For the animation, that means the declaration, storyboard.Children.Add, SetTarget and SetTargetProperty. For the file array, it means the loop bound plus the FullName and Name accesses. For the version string, it means the initialisation to "0", the assignment from FileVersionInfo, the label concatenation and the comparison against the JSON version. Missing any of these would either fail to compile or silently bind to a different symbol. So I need to check that 文件 and 当前版本号 don't shadow or collide with anything already in those scopes. 文件 is a generic word, so the copy helper and any enclosing class member are worth a quick look. The "0" default and the != comparison stay as they are, so a missing program still counts as differing from the remote version.

No logic changes, so a test only needs to confirm unchanged behaviour. The menu still collapses in width and sbCompleted still fires. The copy helper still copies every file from the source directory into the target directory, overwriting any existing ones. The update button becomes enabled exactly when the local FileVersion differs from the remote 版本号, including when the program is absent.